The glow sprite behind the diamond in this scene's setup does not pulse at the intended pace. Only its fade range is configured, so its fade speed is whatever the component defaults to. The glow should fade back and forth at a deliberate, fixed rate that matches the diamond's other effects.

Right now the diamond's "Glow" child gets a ChaderBlink component and only its FeadSpan is set, to the range 0.5 to 1, in one chained expression. FeadSpeed is left alone, so the blink speed is whatever ChaderBlink initialises it to. That default probably doesn't suit this glow, and I still need to check what it actually is. The neighbouring HandEffect already sets both its range and its strength explicitly, so the glow should be configured to the same degree.

The chained one-liner can't assign a second field. So I'll keep the component in a local, glow, set FeadSpan as before, and add FeadSpeed = 1. I'm only setting the field in this scene setup and not changing ChaderBlink's default, because other objects may rely on that default. Nothing else needs to change. A check should confirm the glow's ChaderBlink ends up with FeadSpan (0.5, 1) and FeadSpeed 1.